The six static fields in AIFightEngine that are saved with a battle have unreadable names, so the code that guarantees escape and the debug toggles is hard to follow. Give them meaningful names without breaking battles that are already saved.

Today AIFightEngine holds six statics with names like jjiijiiiijjijijji and ijijijjjjiijijji. setEscapeGarranty and the dbgSet* methods write to them. abnrAccept checks one of them, and round/turn reset clears another. The save and load paths copy all six to and from BATTLEDATA_AI. None of the names says what the field means, so every reader has to trace the setters. I'll rename them after those setters: escapeGuaranteed, dbgIncrease, dbgAbnormal, dbgDig, dbgPassive and dbgPassiveList.

The fields in BATTLEDATA_AI have to keep their old names. BinaryFormatter stores fields by name, so renaming them there would break loading of existing saves. That means only the static side gets renamed. The two save paths (async and SaveBF) and the load path keep the old data field names and map them to the new statics. I'll record this in the comment above the fields. Every reference must be updated in the setters, in abnrAccept and in the reset. A test should save and reload a battle and check that escapeGuaranteed and the debug values come back unchanged. It should also load a save made before the rename.